When "Require User Finger" is on, a user who has no login finger enrolled is sent straight into finger enrollment during login, even on devices where user finger enrollment should not be allowed. The wanted behaviour: enrollment is offered only when the device configuration allows it ("Allow User Finger Enroll"). Otherwise the login is refused with a clear error naming the user.

Today the login flow reads RequireUserFinger from the intent and treats an empty m_sUserEnrolledFingers as a cue to go on and enroll. Nothing checks whether enrollment is permitted. I'll read a new boolean extra, AllowUserFingerEnroll, defaulting to false the way the other extras do. After the existing checks, and before the RFP selection step, I'll return 1 with m_sLastError set when a finger is required, none is enrolled, and enrollment isn't allowed. This goes beside the other early-exit checks because they already report errors through m_sLastError and return 1. That keeps the existing error dialog path rather than adding a new one, and the enrollment screen is never reached.

Since the default is false, anything that launches this activity probably needs to pass the extra from the "Allow User Finger Enroll" setting. Whoever builds the intent still needs a look. The existing enroll-then-login test must turn that setting on. A new test should pin down the refusal: with only Require User Finger on, the output contains the "Login Error" dialog with "No login finger is enrolled for admin", and EnrollInstructionsActivity never starts.